In the equipment mix panel, if the base slot is cleared while a material is still set, any item can be picked into the base regardless of rank, so two different ranks can be combined. Only same-rank items should be combinable, however the slots were filled.

When an item is picked, the panel fills `_itemList[0]` (base) whenever it is empty, with no check at all. The rank comparison only runs on the material path, against the base. That holds when slots fill in order. But once the base is cleared and the material stays, the next pick drops straight into the base without any comparison against `_itemList[1]`, and the rank rule is bypassed.

I'm keeping base-first filling and the existing mismatch popup instead of adding a second message path. The base branch now runs only if the material slot is empty or its rank matches the picked item. Otherwise control falls into the existing branch, which I widen to run when either slot is empty. It compares against whichever slot is occupied (`_itemList[0] ?? _itemList[1]`). With the base empty, that branch is reached only on a mismatch, so it just shows the message and nothing is set. With both slots filled, neither branch runs, as before. A test should clear the base, keep a material, and check two picks. A different-rank pick should raise the popup and leave the base empty. A same-rank pick should land in the base.